In the "Acces operatii" form, the users grid is grouped by user group. When a user row is focused instead of a group header, the group is not resolved correctly. `GetGroupRowValue` is called on a data row handle, which can yield null or a wrong value. The accessible-menu tree then fails or shows the wrong group's rights. Clicking a user should select that user's group. Focusing a row with no resolvable group should be ignored rather than throw. The test should cover both ways of selecting a group.

The focused-row handler in the menu-access form calls `useriGr_GridView.GetGroupRowValue(e.FocusedRowHandle).ToString()` directly. That only makes sense when the focused handle is a group row (negative handle). When a user clicks a data row, the handle is zero or positive, and the call likely returns null. The `.ToString()` then throws into the surrounding try, and `selGrupa` is never updated. The fix is to map a data row to its group. I use `IsGroupRow` to keep group handles as they are and `GetParentRowHandle` for data rows, then read the group value from that handle. If the value is still null I return early instead of clearing state. I prefer this over reading the group column from the data row. It keeps one path regardless of which column the grid groups by.

The existing test helper always focuses a group row by scanning negative handles from -1 to -50 for a matching `GetGroupRowValue`. So the bug could never surface in tests. I want the helper to take a flag. With the flag set, it focuses the data row whose USERNAME is "C" + Id, the user the test inserts into the group. Without it, it keeps the group-row lookup.

The first scenario grants a menu and checks the main menu strip. It should go through the user row, because that is the path that was broken. The second scenario removes rights and should keep using the group row, so both entry points stay covered. The test pins down that focusing a user row loads the same group's granted menus as focusing its header.